A label's horizontal and vertical alignment passed to its constructor is ignored when it is drawn with Draw(g). The text stays in the default position until someone sets the alignment properties again. Drawing and restyling labels also leaks GDI objects: text formats and replaced default fonts are never freed. Chart renders on a server should honour the requested alignment and should not slowly exhaust GDI handles.

The constructor creates _stringFormat and then writes _horizontalAlign and _verticalAlign straight into the fields. According to the comment I'm adding, the property setters are what map alignment onto the StringFormat that Draw(g) uses. Going through the fields skips that mapping, so the format keeps its defaults. The smallest fix is to assign through HorizontalAlign and VerticalAlign inside the constructor. This works because _stringFormat already exists by then. It also keeps one place that knows how an alignment becomes a StringAlignment, so I don't need to duplicate that logic.

The rectangle Draw overload builds a new StringFormat on every call and never disposes it. I'll wrap it in a using block that also covers the style rectangle and the brush, and keep its always-centred behaviour. The Font setter clones the incoming font, so the label owns its copy, but it overwrites _font without freeing the previous one. I think when _style is null, the label created its own default font, so that one is ours to dispose before taking the clone. When a style is present, the font probably belongs to the style, and I should check that before disposing anything there.

Callers that create a throwaway Label should dispose it with using. The error-image path should do the same for its font and format.

Tests should check that a label constructed with a non-default alignment renders in that position through Draw(g). They should also check that setting Font repeatedly on an unstyled label still draws correctly.